The result screen has three problems. The special parts rate adjustment shifts weight from the first entry to the last, but if it runs again on the same rate list the shift stacks, so the odds drift further each time. The random-item button takes its colour from the OK button's state rather than its own, so it can look enabled while disabled, or the reverse. The shared pre-drawn random reward list is reused even after the player moves between reward tables (mid or final boss, below or from stage 28). Rewards should always come from the correct table, and each button should show its own state.

Today the special parts branch subtracts _partsChangeRate from SpecialPartsRate[0] and adds it to the last entry. The comment says the total weight stays the same, and it does, but nothing undoes an earlier shift. If this code runs again on the same _Result data, which is probably possible, the last entry keeps growing and the first keeps shrinking. I'll fold whatever weight already sits in the last entry back into the first, set the last to zero, and then apply the shift. The result is the same no matter how many times it runs. The total weight is still unchanged.

The two UpdateColor calls on _ButtonRandItem pass _ButtonOK.isEnabled. In the second place the random button has just been disabled, but it is coloured by whatever the OK button happens to be. The fix is to pass _ButtonRandItem.isEnabled and its negation in both places.

The rndValue problem is harder. rndValue and _selectIndex are static on purpose, so results that follow each other share one pre-drawn sequence. The list is redrawn only when it is null, or, through the else branch, when the index runs past its end. The table choice depends on m_nStageNum < 28 and isFinal. So after a mid-boss result, a final-boss result, or a result from stage 28 on, can hand out indices drawn for another table. I could clear rndValue whenever the stage or boss type changes, but that would mean tracking those changes somewhere else. It is simpler to remember which table produced the current list. I'll add a static key set to -1 at first, work out a key from 0 to 3 from the stage band and isFinal, and redraw when the key differs. Whenever a fresh draw happens I'll store the key next to the reset of _selectIndex. The exhausted-list branch still needs a look to confirm it redraws from the same table the key records. NewGameManager.Instance is already dereferenced without a check, and computing the key keeps that assumption.

Tests should check three things. A mid-boss result followed by a final-boss result, and a stage 27 result followed by a stage 28 result, each trigger a redraw. Repeated results on one table keep moving forward through one list. Running the parts-rate adjustment twice leaves the same weights as running it once.